Several screens (the measures phase labels, the import/export and firmware completion messages, the no-data label, the notification info line, the interface-protection description) each lighten their text colour for the Dark background using their own copy of the same rule. The rule should live in one place so these screens cannot drift apart.

In the measures control each phase label's brush checks whether ThemeManager.Theme.Background is Dark. If it is, it blends PhaseColors[i] halfway to white with ColorHelper.Blend, otherwise it uses the colour unchanged. The same conditional blend is written out in the import/export and firmware completion labels, the no-data label, the notification info colour and the interface-protection description. Each copy says "Dark" the same way and blends by 0.5, but nothing keeps them in step. If the amount or the test changes, every site has to be found and edited.

I put the rule on the theme type as Readable(Color), next to SkinBorderColor and the other background-dependent properties. It returns the colour as it is for Light and otherwise blends halfway to white. It checks for Light rather than Dark, so any background other than Light gets lightened. If the enum only has Light and Dark, that makes no difference. Each call site then just calls theme.Readable(colour). In the import/export file the Helpers using is no longer needed there, so it goes. A test should pin down that Light passes colours through unchanged and Dark gives the same result as ColorHelper.Blend(c, White, 0.5).